The check for whether Bluetooth firmware update is supported on the DualSense updater reads as a double negative, and its doc comment is phrased the same way. Please state the rule directly: supported when the firmware version is at least the minimum. Behaviour must not change.

Today IsBTUpdateSupported negates a greater-than: it is true unless AppPaths.MinimumBtUpdateFwVersion is greater than FwVersion. The result is right, but a reader has to flip the logic mentally, and the summary comment repeats the awkward "unless … greater than" wording. I want a positive comparison, MinimumBtUpdateFwVersion <= FwVersion, and a comment that says "at least the minimum." I'm keeping the same operands and direction rather than swapping to FwVersion >= Min, so the line stays close to what it was.

The rewrite only preserves behaviour if the version type's <= really is the complement of >. For an ordinary total ordering it is, but I still need to look at how the operators are defined, especially how a missing or null version compares. If they are inconsistent, this is not a pure refactor. A test should cover firmware below, equal to, and above the minimum, expecting false, true and true, plus any null or unset version the type allows.